Sliders bound to node properties always convert between slider position and value through the same curve-based mapping, even when a property is not configured with a logarithmic curve. For linear properties the displayed and stored values therefore don't match the configured step size and can drift. Non-logarithmic trackbar properties should map directly and predictably to values in multiples of their configured step. Logarithmic ones should behave as they do today.

Right now, reading a TrackBar goes through GetTrackBarValue_Ex with a 0.5 factor. Writing one goes through SetTrackBarValue_Ex with 12.0 after formatting the value with strDefaultCurrentFormat. That path is the same for every property. A comment there also notes it assumes the property max never changes. For a property whose PropertyConfig has a ValueCurve other than "LOGARITHMIC", I want the slider's integer position to be the value scaled by a power of ten. The exponent is the number of decimals in the config's ValueStep, found with NumberHelper.GetDecimalCount. Reading then divides Value by that scale and passes the result through ConvertDoubletoValidString. Writing multiplies, rounds, and clamps to the bar's Minimum and Maximum so out-of-range values can't throw. I keep the existing path as the fallback when there is no config or the curve is logarithmic. Write-back still runs after node.EvaluateValue.

Edge cases: double.Parse on ValueStep is culture-sensitive, and it throws if the step is empty. The bar's Minimum and Maximum probably need to be set with the same scale elsewhere, which I still need to check. Tests should round-trip a value with a step like 0.01, clamp a value past the maximum, and confirm that logarithmic properties are unchanged.